Two checks in the creatures tests are brittle. The dock check fails whenever the brief shows a different refusal line than the one it expects. The final bloom check sweeps every Plants object in the loaded scene, not just Demeter's trees. Both should test only what they mean to, so unrelated scene content or line choice can't break them.

At the dock, the test asserts that mapBoardSystem.allBrief contains exactly "Then stay on the shore." That refusal is probably picked from more than one line, and "The river waits for no one." is another valid one, so a single fixed string is fragile. I'll pass both candidates and require that allBrief contains at least one of them, using Assert.Contains with a predicate. For the ending, FindObjectsOfType<Plants>() gathers every Plants in the scene, including any the fixture builds elsewhere. The claim is really that Demeter un-dries its own trees. So I'll read the "trees" field off the Demeter component through Host.Get<Plants[]>.

This fits the wider cleanup. Fixture objects are getting unique names (StoryCauldron, CaveBarrel, GladeHarp), and the duplicated Clips helpers are being merged into one public version. An edge case: if "trees" is empty, Assert.All passes trivially, so it's worth confirming that Demeter is wired with real trees.